The VorgangVerwaltung window does not build cleanly, and its menu registration is inconsistent. Several parts of the partial class each declare their own menu entries for "Alle Vorgänge" and "Mahnungsverlauf einer Rechnung". The copies disagree on category, access scope and required right, and some refer to category or scope members that do not match what the framework offers. I want each entry declared once, filed under the Vorgang menu category with the Auftrag scope. "Alle Vorgänge" should require Read and the reminder history should require Execute. This should line up with how VorgangEingang registers its entries.

Right now this part of VorgangVerwaltung imports IxvoTia.OfficeKit.UserAccessRights as a namespace. It declares both menu entries with MenuCategorys.Verarbeitung and MenuCategorys.Detailansicht, scopes StandardScopes.Scope_Benutzer and Scope_Team, and rights referenced as bare Right.Read and Right.Execute. Other parts of the same partial class carry their own attribute sets for the same two plugin keys. Those use a named-parameter form in one part and positional arguments in another, categories like GERMANY, DETAIL, Allgemein and AnzeigeAlleAnderen, and rights such as Right._1nd or Right.Read | Right.Write. Two locations registered under "Allgemein+Alle Vorgänge" and "Allgemein+PageDetailMahnungsablauf", with conflicting metadata, can't be what the plugin loader is meant to see. UserAccessRights is used as a type holding StandardScopes and Right, so it belongs in a static import, not a namespace import.

I'm keeping this file as the one place for the two entries and removing the attribute blocks from the other parts. The alternative is to keep the named-parameter form from one of the other files, but that form doesn't match the positional constructor VorgangEingang already uses, so the positional form is the consistent choice. The entries move to MenuCategorys.Vorgang and StandardScopes.Auftrag, the same values the VorgangEingang entries are being changed to. The rights stay Read and Execute as this file already had them. I write them fully qualified as IxvoTia.OfficeKit.UserAccessRights.Right, matching VorgangEingang, because a bare Right next to the static import could be ambiguous with other usings in this file. That still needs a look, but the qualified name avoids it either way.

This part also defines the SessionAutosEinerRechnung property, which lazily builds a session from DataSetKey_Autos and AutosEinerRechnungSorting. The member is probably declared again in another part of the partial class, which would give a duplicate-member error, so I'm dropping this copy. I need to confirm the surviving definition still uses the same backing field _SessionAutosEinerRechnung and sorting, and that RefreshAutosDataAndAttach still resolves it. Related cleanups elsewhere include switching the other UserAccessRights imports to static, removing unused usings, and dropping override from OnPrint. That last one needs checking against the base class, so the print path is still reached.

A test should confirm that reflection over VorgangVerwaltung yields exactly one MenuListedPluginExt per location path, two in total. Each should have category Vorgang, scope Auftrag, shortcuts KIT0.0000 and KIT2.0001, and rights Read and Execute respectively. It should also check that SessionAutosEinerRechnung returns the same instance on repeated access.